In the Lattice code, two local names say something other than what they hold. The negated minimum of the SDF is called `maxHole`, but it is the deepest interior distance of the solid, which is its half-thickness. The scaled gradient magnitude used to turn the TPMS value into a distance is called `dx2`. Both names mislead anyone reading the thin-solid warning or the wall-thickness math. I want them renamed so they describe their values. Behaviour, warnings and numbers must stay exactly the same. This is a readability fix only.

Right now `maxHole` is computed as `-sdf.Min()`. The SDF is negative inside the solid, so this value is the greatest depth below the surface, which is half the solid's maximum thickness. The code treats it that way everywhere. The note reports `2 * maxHole` as the thickness and warns when `maxHole < 2 * voxel`. It suggests a voxel of `maxHole / 3`, floored at 0.001. It flags `cell > 4 * maxHole` when not in network mode, with no skin and type other than 4. Nothing about it is a hole, so the name makes the French messages look inconsistent with the math. `maxDepth` matches both the French comment above it and the SDF meaning.

The second name, `dx2`, is `k2 * Math.Max(0.2, |∇|)`. This is the gradient length scaled by the frequency factor, and dividing `Tpms(...)` by it gives an approximate distance. `dx2` reads like a squared step size, which it is not. `gradLen` says what it is. I'm not restructuring the expression or moving the 0.2 floor into a helper. The point is to make the existing formula legible without touching it. Changing the structure would risk altering floating-point order, and nothing asks for that.

I have to rename every use in the same scope: the condition, both interpolated messages, the suggested voxel, the cell comparison, the `Cell ≤` hint, and the example comment. The message texts, format specifiers (`0.#`, `0.##`) and thresholds stay byte-for-byte the same. I'll check there's no other local or field already named `maxDepth` or `gradLen` in that method, to avoid shadowing. The related files are getting similar purely cosmetic renames (`toolPx`, `border`, `median`, `target`, `growth`, `theta`), so this fits the same cleanup.

A test should pin the behaviour rather than the names. A thin slab with thickness below four voxels should produce the same note text and suggested voxel as before. A thick solid with a large cell, not in network mode, should still give the ribbon warning. A TPMS field sampled at fixed points should give identical `f` values, within exact equality, in both sheet and network modes.